The challenge-task slide animation in `Task` checks `m_taskUpObj != null` twice in a row. The outer condition already requires it, and then the whole body is wrapped in an identical inner check. That extra level of nesting pushes the real logic (moving the incoming and outgoing rows, then snapping and promoting the row) one indent deeper than it needs to be. It also makes a reader wonder whether the object could change between the two checks. I want this block flattened so it is easier to read and maintain, with its runtime behaviour exactly as it is now.

Today the branch runs only when `m_challangeTaskHaveBeenClick` is true and `m_taskUpObj != null`. The first thing inside it tests `m_taskUpObj != null` again. Nothing runs between the two tests, so the inner one can never be false at that point. Everything below it is just indented one level more than needed. That body has two cases. In the first, `midPostition.y` is still above `currentPosition.y`: the incoming row steps down 16 units, and the outgoing `m_taskCurrentObj` drops 40 units per frame until it reaches `underPosition`, where it is destroyed. In the second, the incoming row snaps onto `currentPosition` and the row hand-off happens.

This is not a bug. It is a readability problem. The duplicate guard suggests that something could null `m_taskUpObj` in between, which is misleading. The deep nesting also makes the snap branch, which does most of the state work, harder to follow. That branch clears the click flag, zeroes `GlobalRef.s_ri.m_reciveTaskId`, resets `midPostition` to `upPosition`, moves `m_taskUpObj` into `m_taskCurrentObj` under `m_uiGrid`, and parks index 1 of `m_challengeTaskInfoList` when the list has at least two entries.

I'll remove the inner check and move its contents up one level, keeping every statement and its order the same. I could instead drop `m_taskUpObj != null` from the outer condition and keep the inner one. I won't, because that changes control flow: when the up object is null, the outer `else` branch, which rebuilds the whole list, would no longer run. Today it does run in that case. Keeping the guard in the outer condition keeps that routing exactly as it is. The explanatory comments about the fixed 16-unit and 40-unit per-frame steps and the overshoot snap stay attached to the same statements.

For edge cases, the main one is the null case, and the outer condition still handles it. The order inside the snap branch matters. `midPostition` is set to `currentPosition` and applied before it is reset to `upPosition`. `m_taskUpObj` is copied into `m_taskCurrentObj` before being set to null. `ShowTaskPrefabeMsg` runs after the null assignment, presumably so it can put a fresh object into the up slot. I need to keep all of that in the same sequence. The `Count >= 2` bound on the challenge list stays as it is. `m_firstTime = false` stays at the end of the snap branch, outside the count check, as it is now.

No other code needs to change. This touches only the block's structure, and no signatures, fields or callers are involved. I'll make sure the closing braces line up so the following `else`, the full-rebuild path, still pairs with the outer `if` and not with the inner position test.

A test or manual check should confirm the behaviour is unchanged. Claim a challenge task and check that the incoming row slides down from the up slot and lands exactly on the current slot. The outgoing row should drop and be destroyed once it passes the under slot. After the slide, the claim id should be back to zero and the click flag cleared. The next challenge should appear above the panel only when at least two challenges remain. Claiming with no up object parked should still take the rebuild path.